The icon sizing code in ItemIcon carries explicit float casts when it derives a texture's width from its height, or its height from its width, using the aspect ratio. These casts add noise. The arithmetic should read plainly, and icons must keep exactly the same sizes as before.

When an icon's texture is locked to its height, the code switches the widget to Free and sets width to the rounded product of height and aspectRatio. Otherwise it sets height to the rounded quotient of width over aspectRatio. It then locks the widget to BasedOnHeight or BasedOnWidth. Both expressions cast the int dimension to float first. If aspectRatio is a float, as its use with Mathf.RoundToInt and the "ratio 2" comments suggest, C# already promotes the int operand. So the cast changes nothing, and I drop it rather than restructure the sizing.

The one risk is the division. If aspectRatio were ever an integer type, removing the cast would make it integer division and silently truncate. I still need to confirm its declared type on UIWidget before relying on this. The same kind of tidy-up fits elsewhere, such as a redundant delegate wrapper and an int cast in GearDetailSceneController. A test should pin the examples in the comments: height 50 at ratio 2 yields width 100, width 100 yields height 50, and a non-integral ratio still rounds the same way.